The map drawing tests make the user premium by flipping the stored premium flag directly, so they never touch what a free user actually sees: the premium popup that the draw-area button opens. A broken popup or restore path at that button would go unnoticed. These tests should become premium the way a paying user does, by restoring the store's subscription in that popup, and only then draw.

Right now `Drawing_OffersSaveFromThreeCorners_UndoDropsTheLast_AndCancelLeavesNoFilter` and the other area-drawing test both start with `SettingsSaver.IsPremiumUser = true`. That skips the premium popup completely. The draw button (`SetupFilterButton` on `MapTab`) is the real entry point for a free user, so I want the tests to enter through it. The program class gets a shared `RestorePremiumInPopup` step, which the street-search settings test also uses. Here I only need a small local helper that reaches the button and hands over to that step.

The helper shows the map with feed pins. It waits until the button is visible and its parent view is visible too, because tapping a hidden image would do nothing and the test would only fail later inside the popup wait. Then it taps the button, restores premium in the popup, and lets the phone settle. Once the user is paid, the map reloads. So before the test goes on, I wait until `ProgressVisibility` on the `MapPageViewModel` turns false. Each test still calls `ShowMapWithFeedPins` itself afterwards, so the drawing steps stay the same. The helper pins down four things: the free user sees the button, the button opens the premium popup, restoring there makes the user premium, and the map finishes loading after that.